The registration and item-adding paths of the drive navigation manager no longer match the rest of the module. The drive model and the manager's other pieces have moved to different member names: drives expose a channel and drive node, lookups and registration helpers are named differently, and the logger takes the source type before the message. As a result this part of the manager does not build. It needs to work with the current names while behaving exactly as before, so that the drive navigation bar keeps adding items and callbacks to connected, file and Bluetooth drives.

This part of DriveNavigationManager handles item registration. It has several entry points. One registers a callback for a drive type. Others register a callback across all drives, add a named item to every drive, or add one to every drive of one type. There is also a Bluetooth path and a lookup that adds an item to a single drive by channel and node. Today these call RegisterActionByDriveType, RegisterActionToAllDrives, AddActionToFileDrive, GetAllDrives, GetDrivesByDriveType, GetDriveItems and GetDrive. They read ChannelId and DriveBaseAcyclicNodeAddress off each IDriveNavigationDrive. They also call logger.Warn with the message first and the type second. The sibling pieces now use other names. GetDriveList replaces GetDrives. GetExistingDrive replaces FindFb14Drive. Drives compare on Channel and DriveNode. So these calls point at members that probably no longer exist, and the class cannot build as one partial type.

The fix is to point each call at the member the other pieces use now, and to change nothing else. The type-scoped registration goes to RegisterToDriveButtonCallback. The all-drives registration goes to RegisterToDriveCallback. Copying registered actions onto file drives becomes MakeNavigationItemsUseConnections. The drive list comes from GetDriveList, and the per-type list from GetDrivesByType. The Bluetooth snapshot uses GetDriveActionsToUpdate. The single-drive lookup uses GetExistingDrive, the same lookup FireActivationRequest now uses. I could add thin wrappers under the old names instead. That would leave two names for each operation, and the other pieces have already moved to the new ones, so renaming at the call sites keeps the class consistent.

The logger change is the one place where more than the name moves. The new form passes typeof(DriveNavigationManager) first, then the message. I still need to check the logger interface to confirm it really has a (Type, string) overload. If it has a (string, object) overload, the old order would still compile and quietly log the wrong thing. The message text "[{channel}-{drivenode}] Drive Not Exits" stays as it is.

The control flow must not change. A null drive list from GetDriveList or GetDrivesByType still returns early. Drives that the loop in AddItemToAllDrives skips with continue are still skipped. Any exception from GetExistingDrive is still treated as a missing drive, which then gets the warning and an early return. The Bluetooth path still takes its snapshot ordered by Position before the new item is added. Each drive is still looked up again by Channel and DriveNode rather than changed directly. I should also confirm that Channel and DriveNode carry the same values that ChannelId and DriveBaseAcyclicNodeAddress did, since a silent mismatch here would route items to the wrong drive.

Tests should check several behaviours. After registering by drive type, file drives also receive the action. AddItemToAllDrives and AddItemToDriveType add the item to each drive found by its channel and node. A null drive list does nothing. An unknown channel and node pair logs the warning with that text and adds nothing. A lookup that throws behaves like a missing drive.